The world map builds its list of mission places from chart data by indexing each chart row with bare numbers, such as 1 for the entry type and 4 for the title text. The same positions are hard-coded in other managers. Nobody can tell what these positions mean, and a change to the chart column layout would silently break the list. The column meanings should be named and shared across the project.

In WorldMapManager, the loop runs from 0 up to UserDataManager.GetChartNewPosition(). For each id it fetches chartParams and skips the row unless column 1 is "mission" and the title in column 4 has not been seen before. It then creates a WorldMapItem, sets its PlaceTitle text from column 4 and records that title in titleList. The real problem is that 1 and 4 are raw magic indices. GameMainManager and EventManager read the same chart rows with their own literal 1 and 3, so the meaning of each chart column is spread around the codebase as numbers.

I am replacing the literals here with shared ParamConst constants: CHART_PARAM_TYPE for the type column and CHART_PARAM_TEXT for the title. These are the same definitions the other managers now use, which keeps every reader of the chart in step. A private constant local to this class would just copy the problem. Behaviour must not change, so the constants have to equal the old indices: CHART_PARAM_TYPE is 1 and CHART_PARAM_TEXT is 4. CHART_PARAM_DATA, used elsewhere, should be 3. A quick check is worth doing that the world map still lists the same mission titles, deduplicated, in the same order.